The ground check on the player cannot tell anything when the player lands, and it forces the grounded flag back to true every frame whatever the cast finds. Add a `Grounded` event that fires once on each landing, so gameplay and the demo can react to a landing.

GroundCheck works out `isGrounded` from its cast, but a separate `Update` then sets it to true on every frame. That hides the real state: the flag can't be trusted, and there is no clean moment where airborne turns into grounded. I'm dropping that `Update` so the cast result stands. Listeners then get a `Grounded` event on the frame the check goes from not grounded to grounded. The program can subscribe to it and print "Grounded", next to how `Jump` already exposes `Jumped`. An event fits better than having callers poll `isGrounded` and track the last value themselves.

The edge case is the start of the scene. The existing test becomes grounded on its first `Engine.Frame()`, and I expect that not to count as a landing. In that test, after the cast and gizmo checks (which end with the red line), I will assert zero landings. Then I move the check back to 0.25 above the ground, run two frames, and assert it is grounded again with exactly one landing. That confirms the event fires once per landing and does not repeat every frame while the player stays on the ground.